Several test files each carry their own private helper that walks a form's control tree, written slightly differently in each. I want one shared way to list every control inside a form, used everywhere, so the tests don't drift apart or duplicate the same recursion.

In this test, cleanup finds every NoteBar on a closed form and clears its `_monitorthreadrunning` flag by reflection, so the monitor stops invoking on a disposed window. It finds them through a private `Bars` helper. Other test files have near-identical walkers: `All`, and a private `Descendants`. I'm moving one recursive `Descendants(Control)` into the shared test helper class, which already holds `Call`, and deleting the local copies. Here the cleanup becomes `Descendants(form).OfType<NoteBar>()`.

This isn't quite what `Bars` did. `Bars` stopped at a NoteBar and never looked inside it. The new walk also reaches NoteBars nested inside other NoteBars. If any exist, they now get their flag cleared too, which is what the cleanup wants anyway. The helper file needs `System.Linq` and `System.Collections.Generic`. I still need to check that each test file can call the shared helper unqualified, probably through inheritance or a using static. The existing tests cover this, as long as each closed form's monitors still stop.